The scorecard drawing code in the Cricket.Main screens uses opaque local names, n2 and n3, for the not-out marker and the batsman's figures string. The same pattern appears three times: the first-innings block, the second-innings block, and the per-innings loop. Anyone reading or changing how a batsman's runs, balls and not-out star are shown has to work out what each name means from context. I want these locals to say what they hold. What is drawn and where it is drawn must not change.

Right now each of the three scorecard blocks does the same thing for a batsman with more than zero runs. It declares a string n2 as empty and sets it to "*" when HowOut has zero length, which marks the batsman as not out. It then builds n3 by concatenating Runs, Balls in brackets, and n2. The code first draws text with GameState.DrawOutline and then draws n3. In the first two blocks n3 is centred on Width / 2 + 112 by subtracting half of f.MeasureString(n3)[0]. In the innings loop it is right-aligned at topgap + (int)width by subtracting the full measured width. Nothing is broken. The names just hide what the values are, and the comment about centring mentions "the figure" while the variable is n3.

I'll rename n2 to notOut and n3 to figures in all three places. The comment already calls the string a figure, so "figures" fits it. "notOut" describes when the star is set: HowOut is empty. I am not pulling the repeated Runs/Balls/star formatting into a shared helper, even though the three copies invite it. That would be a larger structural change. It would also have to cope with the two different alignments (centred vs right-aligned), and the goal here is only clarity with zero behaviour risk. A pure rename keeps every expression, condition and coordinate as it is.

Scope needs some care. Each n2 and n3 is declared inside its own if block, so renaming within each block cannot clash with another declaration. I still need to check that no notOut or figures already exists in an enclosing scope of these methods. C# rejects a local that shadows an enclosing local, so that case would fail at compile time rather than silently misbehave. Every use of n3 has to change together: the MeasureString argument and the text passed to DrawOutline, in each of the three blocks. If one is missed the build breaks, which is an easy signal. Nothing outside these methods refers to these locals, so no other files need to change.

Edge cases are unchanged by construction. Batsmen with zero runs still skip the block entirely. The star still appears only when HowOut.Length is 0. Measured widths stay the same because the string contents are identical, so centring and right alignment come out exactly as before. The trailing whitespace after the "*" assignment can stay, since touching it adds noise.

For verification, a test or manual check should confirm that the scorecard output is the same before and after. A not-out batsman should show something like "runs (balls)*" and a dismissed batsman no star. The figures should sit centred at Width / 2 + 112 in the two-innings summary and right-aligned at topgap plus width in the per-innings view. A clean compile is the main guard for a rename like this.